The custom message box used across the app still goes by the cryptic name ezMSG, and in one spot it is even written as EZButton.ezMSG. In this file it shows the copy-to-clipboard success and failure notices, error messages, and a question prompt. The class should be known under one clear, descriptive name that is spelled the same way everywhere, so readers can tell what it is at a glance. Behaviour and message text must not change.

This file builds the custom dialog in several places. There is a question prompt that shows samp, error reports that show ex.Message, and a matching pair of "Shipping description successfully copied to clipboard!" and "Could not copy shipping description to clipboard" notices after PasteToClip. Every instance is created as ezMSG, given an icon through QUESTION, ERROR or INFORMATION, given a button through OK, and given its text through MSG, all inside a try. At least some call sites, for example the one around the question prompt, carry comments saying a standard MessageBox shows the same text if the custom box fails. The name ezMSG says nothing about what the class does. Another file even qualifies it as EZButton.ezMSG, so the same class is spelled two ways.

I am renaming the type to MessageDialog everywhere rather than adding an alias or wrapper. An alias would leave both names in use, and the point is a single readable name. This means the class definition, and whatever namespace move drops the EZButton qualifier, probably also change and still need a look. Only the type name changes at each site. The method calls, MSG assignments and try blocks stay exactly as they are, so behaviour stays the same. The build is the real check here. A quick search should also confirm that no ezMSG or EZButton.ezMSG reference is left in the project, including in designer files or resources.